When I pick contacts in the contact search dialog, opening a row (for example by double-clicking it) launches that contact for editing instead of selecting it. Opening a row there should pick the contact, just as highlighting it and pressing OK does. The dialog exists to choose contacts, not edit them.

The command lookup turns a target object and its context into a view command. Today a Contact row gets no special treatment based on context, so it probably falls through to the switch's usual contact edit command even inside the search dialog. That mattered less while the dialog was a GeneralSearchDialog. Now ContactSearchDialog hosts the ContactSearch view inside TextSearchDialog, which treats opening a row the same as OK. So the row's command has to be a row-select, not an edit. I will add a check ahead of the switch, next to the existing special case for LookupExternal/AccExportCategory. When the target is Contact and the context is SearchDialog, it returns RowSelectCommandPrefix plus the target object.

Keying on the context leaves contact lists elsewhere still opening the contact for editing. I still need to confirm that the SearchDialog context is what the view sets when the dialog hosts it, and that the dialog reacts to the prefixed command. A test should open a row in the dialog and check that SelectedCustomerIds holds that contact's id. It should also check that no edit form opens.